The data client misbehaves in several places. If I connect again while a link is still up, the connect thread waits forever for the old keep-alive thread to end, and that old thread never finishes. With keep-alive disabled, a link marked lost gets re-checked almost constantly instead of every 500 ms. A new connection whose first send pass is skipped never resends all values. And a send that fails before any connection exists shows no error message.

In the connect thread, the loop that waits for KeepAliveThreadStatus to reach Dead has no other way out. When StartConnect runs again while connected, the old keep-alive thread probably sees the link go and runs Disconnect. That sets ConnectThreadStatus to Abort and likely waits on the connect thread, which is itself stuck waiting for the keep-alive thread. I'll also leave the wait when ConnectThreadStatus turns Abort, then break and give up that connection. Retrying would just race the Disconnect. In the keep-alive loop, the branch for disabled keep-alive does `continue` without restarting timerThread, so the elapsed check stays true and fires on every iteration. Restarting the timer before continuing keeps the checks at their normal pace.

In SendData, IsNewConnection is cleared after every call, including calls where the send block is skipped. That seems to happen while parameters are being collected. I'll clear it inside the block, after InitialValues is sent, so the send-all behaviour lasts until a full pass actually runs. The catch builds its message with sendClient.ToString(), which throws when sendClient is null before any connect and hides the real error. Plain string concatenation handles null. The tests should check three things: the old keep-alive thread ends after reconnecting, the gaps between checks with keep-alive disabled stay near 500 ms, and "Speed = 0" reaches the new server once collecting stops. A SendData call made before connecting should show a message box naming NullReferenceException.